Test (homologation) mode in the export invoice code talks to AFIP through a separate web-service client, WSFEX1Test, while production uses xAFIP1. Both describe the same FEX version 1 service, so the project keeps two parallel sets of request and response types. Every lookup is written twice against different types, and the test branches drift from the production ones. I want test mode to use the same xAFIP1 client and types as production, just aimed at the test service. That way a passing test run actually exercises the production code path.

In this file, the test branches of the unit-of-measure lookup, xFEGetPARAM_PtoVenta1 and the language lookup all do the same thing. Each builds a WSFEX1Test.ClsFEXAuthRequest from cuit and xtoken, creates a WSFEX1Test.Service, attaches proxydatos() only when ProxyUserName is not empty, and reads a WSFEX1Test.FEXResponse_* result. The production branches do the same work with xAFIP1. The duplication adds nothing. The two clients expose the same operations and the same shapes: ClsFEXAuthRequest, Service, FEXResponse_Umed, FEXResponse_PtoVenta and FEXResponse_Idi. So the fix is to declare and instantiate the xAFIP1 types in the test branches and leave the surrounding logic alone. That logic includes the 55 error when filling the auth object fails, the proxy check and the error-code handling.

I could instead regenerate the WSFEX1Test reference and keep both, but that preserves the duplication this work is meant to remove. Merging the Test and production branches into a single path would be a larger refactor, and it would risk changing error codes and behaviour that the branches currently handle separately. Swapping the type names keeps the edit mechanical and easy to review. I also have to reword the summary of xFEGetPARAM_PtoVenta1 so it no longer says test mode uses WSFEX1Test.

The real risk is the endpoint. In another file, a comment says the test client gets no Url or Timeout and relies on the endpoint built into the proxy class. Once that client is xAFIP1, its built-in endpoint is probably the production one. So every test branch that never assigns Url needs a look, and the intended test address has to be set there, the way the Incoterms branch already sets servicio.Url = xDireccionServicioTestURL1. If a branch skips this, test runs could reach the production service. I'll check each branch in this file rather than assume the wording "at its own URL" in the comment holds. Timeout behaviour in the test branches stays as it is.

The same rename has to happen everywhere WSFEX1Test is referenced. That includes the country and CUIT lookups, Incoterms (including the XmlSerializer GetType argument and ClsFEXResponse_Inc), the last-voucher query (ClsFEX_LastCMP, FEXResponseLast_CMP) and the voucher fetch (ClsFEXGetCMP). Some of these use the qualified WSAFIPFEC.WSFEX1Test form and some use the bare name. Once nothing references it, the WSFEX1Test reference can probably go. A test should pin down three things: in Test mode each method sends its request to the configured test URL, a non-zero FEXErr.ErrCode still comes through unchanged, and the response file written to ArchivoXMLRecibido keeps the same structure.